Tilt sensor calibration on the Android calibration screen can get stuck. After the operator presses OK, the screen waits for the receiver to report that it is ready for confirmation. If the receiver reports a failure instead, the connection drops, or the operator leaves the screen, that wait never ends. A failure that arrives before the progress dialog exists also crashes the screen. I want calibration to stop cleanly in all of these cases, with no crash and no background waiting left running. I also want pressing OK to start only one calibration at a time.

Right now OnButtonOK disables the buttons, clears m_IsWaitForConfirm, calls StartTiltSensorCalibration when connected, and then polls in 200 ms steps until m_IsWaitForConfirm turns true. Only the Confirm state sets that flag. If the receiver sends Failed, or the connection is lost, or the fragment is destroyed, the loop spins for good and keeps the fragment's state alive. In CalibrationStateChanged, the Failed branch reads Progress.IsShowing without a null check. Progress is only built after the wait loop finishes, so a Failed that comes early throws.

I'll add an m_IsCalibrationEnded flag. OnButtonOK resets it at the start, and the Failed branch and OnDestroy set it. The loop condition then checks three things: Confirm has not arrived, calibration has not ended, and ConnectionState is still Connect. When the loop exits without Confirm, I unsubscribe CalibrationStateChanged from TiltSensorCalibrationStateChanged and return before the dialog is built. I could use a CancellationToken or a TaskCompletionSource signalled from the state handler, which would be tidier. But the loop already polls, so a flag keeps the change small and matches the existing style. Checking ConnectionState inside the loop covers a disconnect without relying on another event. In Failed I guard with Progress != null before dismissing, and Failed still re-enables the buttons.

OnDestroy should also unsubscribe the handler, so state events no longer reach a dead fragment. In OnCreateView I'll remove the Click handler before adding it. If the view is recreated while the button wiring runs again, OnButtonOK will not be attached twice and start calibration twice. There is an edge case: a Failed can arrive after Confirm, while the dialog is showing. The new null check still dismisses the dialog there, so that path behaves as before. I should check where CalibrationStateChanged is subscribed in OnButtonOK, probably just before StartTiltSensorCalibration, so the early-return unsubscribe matches it.

Tests should cover several cases. A Failed before Confirm should end the wait, not throw, re-enable the buttons, and leave no handler subscribed. A disconnect during the wait should return without building the dialog. Destroying the fragment mid-wait should stop the loop. The normal Confirm path should still show the dialog. Recreating the view and pressing OK once should start calibration exactly once.